The virtual-call wrappers on IStoreManager (isInStore, SetActiveObjectiveCompletion, EarnCurrencyFromObjective, AddToStore, GetValue) each spell out the same native plumbing by hand. They resolve the virtual method, run it on the native side, and then check for a native exception. The copies have already drifted: some convert the instance pointer differently from others. I want every one of these wrappers to go through a single shared path for virtual invocation. Behaviour must stay the same: the same arguments reach the native method, return values come back unchanged, and native exceptions still surface as managed ones.

Right now each virtual wrapper on IStoreManager makes its own call to IL2CPP.il2cpp_runtime_invoke. It looks up the target through IL2CPP.il2cpp_object_get_virtual_method, passes out an exception pointer, and then calls Il2CppException.RaiseExceptionIfNecessary. The getters isInStore and GetValue also unbox the returned object. That is two or three lines of near-identical boilerplate per method, and the only real differences are the method-info field and the argument block.

These copies are not actually identical, and that is the real problem. isInStore, SetActiveObjectiveCompletion, AddToStore and GetValue pass IL2CPP.Il2CppObjectBaseToPtr(this) to the virtual-method lookup, but pass IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as the invocation target. EarnCurrencyFromObjective instead computes the not-null pointer once and uses it for both. Arguments are evaluated left to right, so in the first group the lookup probably runs on whatever the plain conversion yields before the not-null check gets a chance to throw. If the wrapped native pointer is zero, those methods may do the lookup on a null object rather than fail cleanly. I'd rather have one place that decides this, and do it the way EarnCurrencyFromObjective already does.

I'll add an InvokeVirtual(methodInfoPtr, args) helper for the virtual dispatch and route every wrapper through it. It should take the method-info pointer and the raw argument array and return the result pointer. Internally it should do the not-null conversion once, resolve the virtual method, invoke, and raise any pending exception. Before relying on it I need to make sure it really does all of that in the not-null-first order, because otherwise this just hides the same inconsistency in a different place. I considered keeping the explicit calls and only fixing the pointer conversion in each one. That would fix today's drift but leave five copies free to drift again. Every future wrapper would also keep pasting the same two or three lines.

Callers keep their current argument setup, including the mixed styles. Some build a void** stackalloc directly, while AddToStore and GetValue build an nint array and cast it to void**. The helper only sees the final void** pointer, so I don't need to normalise these. Unboxing stays at the call site because only the caller knows the return type: bool for isInStore and int for GetValue. The void methods simply ignore the returned pointer. isInStore passes null for the arguments, which the runtime invoke already accepted, so the helper must pass it through unchanged.

Nothing beyond these wrappers should need editing. The method-info static fields keep their names, including the IStoreManager-qualified references in AddToStore and GetValue. The public signatures and the virtual modifiers stay as they are, so subclasses and callers are unaffected. I should still check for any other hand-written runtime_invoke calls in the same class that could move over the same way.

A test should confirm that isInStore and GetValue return the values the native side produces. It should confirm that SetActiveObjectiveCompletion, AddToStore and EarnCurrencyFromObjective deliver their arguments intact, especially the long amount and the bool flag. The test also needs to pin down that an exception thrown natively still arrives as a managed exception from each wrapper. Finally, calling through a wrapper whose native pointer is zero should fail at the not-null check rather than inside the virtual-method lookup.